When a goal bar's trashed state changes after it is already shown, its context menu does not update. It should switch to Restore-only when the goal is trashed, and back when it is restored. Double-clicking a bar can also fire its handler more than once.

TranshAtProperty is registered with a plain default of zero and no change callback. Per its doc comment, any non-zero value should switch the menu to Restore only. The menu-item state seems to be driven from the SelectedCountProperty change callback, so updating TranshAt alone never refreshes the menu. I don't want to copy that menu logic, so I'll add a TranshAt callback that casts the sender to GoalBar and returns if the cast fails. It then gets SelectedCountProperty's metadata for that instance and calls its PropertyChangedCallback with old and new both set to the current SelectedCount. I still need to check that this callback exists and reads TranshAt, because a null callback would throw.

Separately, OnApplyTemplate adds GoalBar_MouseDoubleClick every time the template is applied. A re-templated bar ends up with duplicate subscriptions, so I'll unsubscribe before subscribing. A test should toggle TranshAt on a live bar and check the menu item states. It should also apply the template twice and confirm one double-click fires the handler once.